Note counts and search ordering are wrong in a few places. On an empty database, asking for the total number of notes should give 0 but fails, because summing no day totals yields NULL. Deleting a note leaves the per-day total unchanged, so the overall count drifts upward. A search sorted by EmbodyTime descending returns pages in stored order rather than the requested one. The totals and the sorted results should match the notes that actually exist, and the tests should hold them to that.

In the OLE DB provider, GetTotalCount runs a sum over Day_Total and passes the result straight to Convert.ToInt32. With no rows that sum is DBNull, so the call throws instead of returning 0. I'll check for DBNull and return 0 in that case. DelInfo deletes the Info row and writes a log entry, but it never touches Day_Total. I'll have it decrement InfoCount for the row whose TotalDate is the note's embody date. That means callers must pass the real date: the test that currently calls DelInfo(second, null) should pass today's date. The "yyyy-MM-dd" format is probably what TotalDate uses. The SQLite provider that these tests exercise probably has the same two gaps, and I still need to look at it.

The paging helper sets DefaultView.Sort but then walks source.Rows backwards from endPos - 1 to startPos. So the sort is ignored, and the page simply comes out in reverse stored order. Making it step forward from startPos to endPos, reading source.DefaultView[i].Row, respects the requested field and direction. I prefer this to re-sorting the destination, because which rows land on the page depends on the sort.

The tests should pin down each of these. GetTotalCount(null, null) should be 0 before anything is added, and 1 after one of the two notes is deleted. The sorted search test needs deterministic times. All the notes are inserted within the same moment, so I'll rewrite EmbodyTime directly in SQLite to a distinct day per InfoId. Then I can assert that the first row of the EmbodyTime Desc search is "home", probably the note with the highest id. While I'm in that test, I'll also assert that RTFContent round-trips as the bytes AddNote stores, which is probably { 1 }.